From the material contracts list, a contract that is not archived can only be edited, deleted, or used for its two delivery actions. There is no way to close it by hand. Users need to archive or close a non-archived contract directly from its click menu so that finished or abandoned contracts stop showing as active.

Clicking a MalzemeSozlesmeRecord builds a new MenuFlyout each time. If Durum is "Arşiv", the menu offers "Aktif Et". Otherwise it offers the two delivery actions, which end with "Teslimat Geçmişi". Edit and delete are appended in both cases. The reverse of "Aktif Et" is missing, so a running contract cannot be moved to the archive from this screen. I'll add an "Arşivle / Kapat" item in the non-archived branch, after the delivery-history item. It calls AppServices.Malzeme.UpdateSozlesmeDurumAsync with durum set to "Arşiv" and arsiv_sebebi set to "Manuel", so a manual close can be told apart from any other archive reason. Then it reloads through LoadData so the list and the flyout reflect the new state. Reusing the existing status-update call keeps this consistent with how reactivation probably works. I'll also update the comment above the flyout.

There's no confirmation step and no error handling around the update. I'll probably need to check that UpdateSozlesmeDurumAsync accepts an arsiv_sebebi key and that the collection has that field. A test should check two things. First, after the action the contract reloads with Durum "Arşiv" and now shows "Aktif Et". Second, already-archived contracts never get the new item.